The XmlHtml converter carries a number of local variables and static fields with misspelled or meaningless names. In the input-element builder these include readonly1 and strInput1. Elsewhere there are hyperlinStatickButtons, chartcocumentbody, totalvertsliers, calculationFuncitons, thiriIndex, atc and isImagesAdded1. These names make the code hard to read and search, and they invite mistakes when someone adds to it. I want these identifiers renamed to correct, descriptive names across the project. The generated HTML must stay exactly as it is now: no change in output, order of attributes or behaviour.

In the input-element method, readonly1 starts empty. When tablecell.inputhtml.@readonly is set and the early span return is not taken, it holds the " readonly='…'" attribute text. It is then fed into two places: as argument {0} of the string.Format over strInput, and into the concatenated strInput in the final else branch. Separately, the button path builds strInput1 with an onclick that sets window.location to strhref. It formats it with onblur, onclick, htmlvalue, name, id, scriptsvalidation and targetattrib. The suffix "1" tells a reader nothing. In the first case it only avoids clashing with the readonly keyword. In the second it only avoids the strInput used in the sibling branches.

The need is purely readability. I'll rename readonly1 to readonlyattr, which says it is the attribute fragment, not the flag. I'll rename strInput1 to strButtonInput, since it is the button markup. I could have used @readonly as a verbatim identifier, as the model property already does. But a local that mirrors the property name would be easy to confuse with tablecell.inputhtml.@readonly, so a distinct name is better. Every use has to be renamed together: the declaration, the assignment inside the readonly block, the Format argument list and the concatenation. Missing one would either fail to compile or, worse, silently pick up a different variable.

The edge to watch is that the Format call's argument order stays the same. The template references {0} through {14}, and _checked appears twice in the argument list. I am not touching that, only swapping the name at position zero. The same goes for the button Format: strButtonInput keeps its placeholders {0}–{6} and the same seven arguments.

The other files get matching renames. The static list becomes hyperlinkStaticButtons, and both its uses have to change with the declaration. Also renamed are chartdocumentbody, totalvertsliders, calculationFunctions, closeIndex, argCount and isImageSizeAllowed. Any further references to these still need a search across the project. Since there is no behaviour change, the useful test is a golden-output comparison. Converting a sample workbook with readonly inputs, hyperlink buttons, button-row buttons, charts and sliders should produce byte-identical HTML before and after.